In the SolidWorks host UI, the code that draws the placeholder "3D" preview bitmap names its brush `text`. The name reads like a string and does not match the matching preview code elsewhere. The brush should get a clear, consistent name with no change to how the bitmap is drawn.

Right now the preview method creates a `SolidBrush` in the slate colour (88, 112, 135) and calls it `text`, then passes it to `DrawString` to draw "3D" centred in a `PreviewSize` square. Other spots nearby have names that are similarly vague, such as `dot` for the same brush in the 72-pixel thumbnail and `uploadResult2` in the sync code. They are being tidied up in the same pass, and the thumbnail brush is becoming `textBrush`. Using that same name here keeps the two drawing routines parallel and makes clear what the object is.

This is a rename and nothing more. The colour, font, `StringFormat`, rectangle, border and clear colour stay as they are. The `using` block still disposes the brush. The only thing to check is that no other variable named `textBrush` exists in that scope. No test is needed beyond confirming that the build passes and that the preview renders as it does today.